The seeker's freeze ray and the hider's booby trap don't work in the built player rigs. The seeker's item component has no booby trap, no freeze-ray projectile and no effects manager, and the hider has no booby trap either. Both items should be usable end to end, with the trap going off when another player or NPC steps on it.

The prefab factory builds objects through Get with a name and a setup callback, and it covers things like the icicle and the points popup. It has nothing for the freeze ray's flying projectile or the placeable trap. So the hider and seeker rigs have nothing to assign to items.boobyTrap or items.frostyBoyItem. I'll add two factories in the same style. FrostyBoy is just a root carrying a LaunchableItem that gets flown to the hit point. BoobyTrap gets an ItemBoobyTrap, filled the same way other components here are, plus a trigger SphereCollider so entering bodies fire it. I'm not adding a mesh-based collider because the trap only needs a trigger volume.

The rigs also need wiring. Hider gets the trap. Seeker gets a PlayerEffectsManager bound to the camera volume, plus the trap, the projectile and the icicle, all set before items.Fill(). Hiders and NPCs move to layer 9, which is probably what the trap's trigger filters on. That needs a check against ItemBoobyTrap. A test should place a trap, walk an NPC through it, and confirm it fires. It should also confirm that the freeze ray spawns the projectile at the hit point.